In the built main scene, each of the dialog's OK and Cancel buttons has a button prompt and a button reference, filled separately. The dialog's button reference should be the exact Button its prompt drives, so clicks and focus reach the control the player sees.

For each of "_button_OK" and "_button_Cancel", the scene builder now calls ScenePrefabs.Part twice. It sets the "_C" field to a ButtonIndicatorController from ScenePrefabs.Indicator, and it sets the "_B" field to whatever GetComponent<Button>() finds on the part's root. Nothing ties those two together. The controller keeps its own `button` reference, and that is probably the object the dialog's code treats as the real control. If the Button sits elsewhere in the indicator's hierarchy, or the part has none on its root, "_B" ends up null or pointing at a different object than the prompt's.

I want to build the prompt once per button, keep it in a local, and take "_B" from `prompt.button`. That way the two fields can't drift apart, and the second Part lookup goes away. A test should check that, for both OK and Cancel, the "_B" field is non-null and is the same instance as the "_C" controller's `button`.